The kitchen print-job poller sometimes ignores requests to poll immediately. After a quiet period, a trigger can go unnoticed and the job waits up to the full 3-second interval. Every immediate-poll request should wake the poller promptly, however long it has been idle.

Today each loop iteration races `Task.Delay` of 3 seconds against `_trigger.WaitAsync(ct)` using `Task.WhenAny`. When the delay wins, the trigger wait is not cancelled and stays registered. Each idle cycle adds another such orphaned waiter. A later trigger is then consumed by one of these abandoned waits, which nobody is awaiting, instead of the wait in the current iteration. The immediate-poll request is lost, and the poller only runs once the timeout expires.

I want a single wait that ends on either the trigger or the timeout and leaves nothing pending. The timed overload of `WaitAsync` does exactly that, so the `WhenAny` race and the separate delay go away. Its result does not matter here, because either outcome leads to the next poll. `Task.WhenAny` never threw on cancellation, but the timed wait throws `OperationCanceledException` when `ct` fires. I catch that so shutdown still falls through to the loop condition, which probably checks the token. A test should let several timeouts pass, then fire a trigger, and check that a poll happens well before 3 seconds. It should also check that cancelling during the wait exits cleanly.